The data-access helper can run a parameterised statement against the system site's database, but it drops whatever rows come back. The new scheduler and import code need to read results, such as selected rows and a procedure's reported count, through the same ":name" parameter mechanism.

Today update builds a ParameterRow from the dictionary's entries and calls ServerInfo.CurrentDBEngine.retrieveTableBySql on Util.CO_SYSTEM_SITE. That call already returns a DataTable, but update is void, so the result is thrown away. The scheduler's QueryDBNoAlias rewrites "?" placeholders into ":p0", ":p1" and so on and needs the table back. The import upload needs the first cell of a stored procedure's answer as its row count.

The cleanest fix is a query method that returns that table and is otherwise the same as today's update. I then make update delegate to it, so parameter binding lives in one place. I leave update's signature alone so existing callers still compile. Neither method defends against an empty result, so callers have to check the row count themselves, as the upload code does. A test should pin down that query returns the rows of a simple SELECT with named parameters. It should also show that update still runs a statement without returning anything.